When the import routine fails partway through, the rows it has already written are left in an uncertain state instead of being undone. The import should be all-or-nothing. Separately, importing the "mac" table currently rewrites `machid` on every row in the table. It should set it only on the row just imported.

The method opens a transaction with `con.BeginTransaction()`. It then loops over the rows of `dt`, branches on `TableName`, runs inserts and updates, and calls `sqltran.Commit()` only at the end. If any `ExecuteNonQuery` throws, the exception leaves the method with no explicit rollback. Whether the open transaction is discarded then depends on how the connection is disposed, which I still need to check. I'll wrap the body in try/catch, call `sqltran.Rollback()`, and rethrow. That makes the failure path explicit and keeps errors reaching callers as they do today. I don't want to swallow the exception and return false, because callers currently get the exception and may rely on it.

In the "mac" branch, an insert runs and then an update sets `machid`. That update has no WHERE clause, so it touches every row in `mac`. I'll restrict it to `rowid=last_insert_rowid()`, which points at the insert just executed on the same connection. This assumes `mac` is an ordinary rowid table, which still needs a check.

Tests should confirm two things. A failure injected midway leaves the database unchanged. An import into a `mac` table that already has rows changes `machid` only on the new row.